In a game that is not a tutorial, Berendur's boss-battle conversation never clears his special exception. Once the talk ends, the forfeit button stays hidden and the battle keeps behaving as if the exception still applies. After his conversation finishes outside a tutorial, the exception should end and forfeiting should be possible again.

When the battle conversation reaches its end state, it calls OnEndConversation on both HalfBoards. Then, only if LevelManager.Instance.InBerendurException is set and GameManager.Instance.isTutorial is true, it starts the power-card tutorial, and that tutorial is what clears the exception. Outside a tutorial nothing clears InBerendurException, so the flag stays stuck. The forfeit button is probably hidden while that flag is set, which is why it never comes back.

The fix is an else branch on that same condition that sets InBerendurException to false. I'm keeping the clearing in the tutorial path where it is. Clearing the flag unconditionally before the if would break the tutorial case, because the tutorial start is gated on the flag. The else also fires when the flag is already false, but that is a harmless no-op. A test should run a non-tutorial boss battle and check that Berendur's conversation appears with forfeit hidden. After Return dismisses it, the test should check that the exception is false, the forfeit button is active, and no exceptions were logged.